The wrapper methods in the SpoutDX bindings name their locals inconsistently. In this file, each method that calls through a vtable keeps the native result in a local called `___ret`, with three underscores. Elsewhere the same role is filled by `__ret`, and other files use their own names for fetched delegates and wrapped arguments. When you read or diff these bindings, that drift looks like it might mean something, even though it does not. I want one naming convention across the wrappers, with the return-value local spelled the same everywhere. No behaviour should change.

In this file, each vtable-calling method follows the same steps. It fetches a delegate with `__VTables.GetMethodDelegate` for table 0 and a given slot: 6 for Save, 1 for AddRef, 2 for Release, 4 and 7 for the two read-only properties, and 3 for the quick-activate call. It invokes that delegate with `__Instance` and any arguments. Null managed wrappers are turned into `IntPtr.Zero`. The result goes into a local named `___ret`, which is then returned. The logic is fine. Only the triple-underscore name stands out, because the other wrapper files use `__ret` for the same thing.

The other files that change alongside this one confirm that `__ret` is the name to settle on. In the native-to-managed thunks, `__ret` currently holds the wrapped argument, and where the actual result is kept in a local, that local is `__ret0`. In the managed-to-native wrappers, the delegate sits in `__ptr0` rather than `__delegate`. The aim is to give each role one name: `__delegate` for the fetched function pointer delegate, `__ret` for the value returned, and a double-underscore form of the parameter name for a wrapped argument, such as `__pPropBag`. For this file, that means renaming `___ret` to `__ret` in every affected method. That covers the property-bag Save, the two InitNew/IsDirty getters, the quick-activate call, and the AddRef/Release pairs on all three classes.

I considered going the other way and standardising on `___ret`. That would touch more code and gain nothing, since `__ret` is already the more common spelling. Leaving `__ret0` and `__ptr0` alone was also an option, but the numeric suffix on `__ret0` only exists to dodge collisions with the misused `__ret`. Once arguments get their own names, those collisions go away.

There are no edge cases that affect behaviour. These are local variables inside method bodies, so renaming them changes no public signature, no vtable slot index and no marshalling. I still need to check that no method in this file already declares a separate `__ret` that the rename would shadow or clash with. In the methods touched here, the only locals are `__delegate` and the result, so the rename looks clean. I also have to keep the existing comments as they are. They describe the null-to-zero-handle handling and the AddRef/Release balancing, and none of that changes.

Beyond this file, the same convention has to go into the other binding files. It probably also needs to reach whatever produces these wrappers, or the old names will come back the next time they are refreshed. I'm not yet sure where that lives, so it still needs a look. A project-wide search for `___ret`, `__ret0` and `__ptr0` should show anything I've missed.

A meaningful test here is behavioural, not about names. The project should build without warnings from the rename. Calling Save with a null bag should still pass a zero pointer through. AddRef followed by Release should still return counts consistent with a balanced pair. The IsDirty and InitNew getters should still return the raw native status code on every read. If the existing binding tests pass unchanged, that pins down that the cleanup stayed purely cosmetic.